The QualityDashboard edit dialog sets its data operation through CoreBusinessLibrary.Data.DataOperations. The plug-in is moving its data types to the ObreTia.Data namespace, and QualityDashboard now derives from ObreTia.Data.Root.BaseCoreDataObject. The dialog has to follow so that the plug-in builds and its insert/update behaviour stays the same.

Both dialog constructors set DataOperation on currentQualityDashboard. The new-record constructor uses SingleInsert. The edit constructor first clones from aQualityDashboard and then uses SingleUpdate. Both spell the enum as CoreBusinessLibrary.Data.DataOperations. QualityDashboard is being rebased onto ObreTia.Data.Root.BaseCoreDataObject, and its validation already compares against ObreTia.Data.DataOperations. So the property probably expects the ObreTia.Data enum now, and the old qualified name would either fail to compile or refer to a different type.

The fix is the smallest one: qualify both assignments as ObreTia.Data.DataOperations. I keep the same members, SingleInsert and SingleUpdate, so the order of clone, then set operation, then bind is untouched. Other files add using directives instead, but full qualification matches how this file already names the enum. A test should check that a new dialog ends up with SingleInsert and an edit dialog with SingleUpdate. It should also check that the validation for an empty Period still fires only for Create or Unchanged.